The record tools in Autodesk.Map.IM.Data.Tools (the record writer and record buffer) still use the old AF-prefixed data type names such as AFNumber, AFVARCHAR and AFDateTime. These no longer match the DataType names the rest of the data layer now uses: Number, Varchar2, Char, NChar, NVarchar2 and DateTime. Please bring these tools in line with those names so they build and behave correctly. Writing records, updating by key and copying a buffered record between tables must keep their column types, with numbers and dates not turned into strings.

The buffered-record path reads each column's type out of mItemTypes and converts it with Conversions.ToInteger. It casts the result to DataType and switches on it. Date values go to WriteAs with TargetDataType.Date, numbers to Double, and the four character kinds to String. Everything else falls to the default branch. The column value setters tag what they store as well: StrValue stores the value as AFVARCHAR and falls back to an empty string for null, while LngValue and DblValue store theirs as AFNumber. DblValue also swaps commas for points first. All of these names belong to the old enumeration, which the rest of the layer has left behind. DataTableReader and DataStructure now speak in Number, Varchar2, Blob and Long.

The fix is a straight rename to the unified members. AFDateTime becomes DateTime and AFNumber becomes Number. AFBMCHAR, AFVARBMCHAR, AFCHAR and AFVARCHAR become NChar, NVarchar2, Char and Varchar2. I would rather not keep an alias layer or a second enum. The stored types come back through an integer cast, so the buffer and the reader filling it must agree on a single enumeration. Otherwise a number could land in the wrong branch and be written out as text. The control flow, the empty-string handling for null and the decimal-point replacement all stay as they are. I still need to check that whatever fills mItemTypes reports types from the same DataType.

Tests should use a real SQLite connection. Each table needs a Number ID, a Varchar2 NAME and a Number LENGTH with scale. One test runs the writer's insert with the next ID, then an update-or-insert by key, and reads the row back. A second copies a buffered row into a twin table and checks that the text and the decimal value survive.